The client always connects its UDP socket to one fixed server address. That makes it impossible to run the client against a local or test server, such as an in-process server in automated tests. The wanted outcome is a server address that can be chosen from outside the code, with today's address kept as the default.

Today NetworkManager builds its UDP socket and connects it to a hard-coded IPAddress.Parse of a literal address on port 34333, then starts BeginReceive. Nothing outside the code can redirect it. The new test harness starts a GameServer in-process on 34333 and needs the client to talk to 127.0.0.1. I'll read an environment variable, DVF_SERVER, and fall back to the existing literal with ??, so normal builds behave exactly as before. An environment variable suits this better than a PlayerPrefs key or a serialized field. The tests set it before booting and don't have to touch any scene or prefs file, and the port stays fixed.

If the variable holds something that isn't a valid IP, IPAddress.Parse throws. That's acceptable for a developer override. The file probably needs a using System for Environment, which I still have to check. Tests should pin that with DVF_SERVER set to loopback, the menu reaches the local server and shows its counts. They should also check that when no server is running, the reconnect alert appears.